The deck page opened from the home screen's card item has to read the deck-list param it was opened with, but the current-scene-param lookup only accepts types with a parameterless constructor. The page needs it to work for that param type too, yielding nothing when no param was given.

Today GetCurrentSceneParam<T> requires T to be a class with new(). It returns m_CurrentSceneParam cast to T, or else a freshly built T. DeckListUIParam probably lacks a public parameterless constructor, so NtDeckPage cannot call the method with it. When no param was given, the page should fall back to the last shown format, DeckListUI.NtFormat, rather than act on an invented default. I could add a constructor to DeckListUIParam, but a made-up default format would hide the "no param" case. So I relax the constraint to class only. When the cast fails and T has a public parameterless constructor, I create T through Activator. Otherwise I return null.

Existing callers whose types still have that constructor keep getting a default instance. Only types without one can now get null, so callers must check for it. GetConstructor(Type.EmptyTypes) finds only public constructors, so a type whose parameterless constructor is not public also yields null. I still need to check that the System namespace is imported for Type and Activator. A test should open the deck page from the card item with no param, check that the deck/info request carries the expected deck_format, and check that the deck rows are listed.